The device model's "can register" and "can update" checks take their error argument by reference. Callers therefore have to initialise the variable first, and when registration is refused because a task is running, the caller gets back whatever the variable already held, possibly a stale error. These checks should always hand back a defined error, with no error in the running-task case. A location property near the top also compares against the wrong location; it should be true for Japan. Portable base unit checks should use the project's renamed `DeviceType.PB` member.

Today `CanRegisterDevice` and `CanUpdateDevice` pass `ref IError error` through to the registrar from `DeviceRegistrarProvider.Request(...)`. `CanRegisterDevice` can return false early, under its lock, when `TaskContainer.RunningTask` is not null. On that path nothing writes `error`, and the comment says outright that the error "stays as it was". A caller reusing one variable across checks could show an old message for a refusal that has nothing to do with it. Assigning null on entry while keeping `ref` would patch this one case. Switching both methods to `out` is better: the compiler then forces assignment on every path, callers no longer need a dummy initial value, and the contract matches what the checks mean. I assign null first, then let the registrar's `out` call overwrite it. The comment changes to say the error is null when a task is running.

This has knock-on effects. The registrar's `CanRegister` and `CanUpdateDevice` must take `out` as well, or the forwarding calls won't compile. Every caller passing `ref` has to change too, and I still need to check whether any of them relied on a pre-set value surviving the call. In `CanUpdateDevice` the `ArgumentNullException` throws come before any assignment, which is fine for `out`. The getter that compares `Configuration.Location` against `Location.Others` is inverted relative to its intent, so it should compare against `Location.Japan`. Its callers probably deserve a look, since its truth value flips for both locations. Device types are being renamed project-wide: the registration-limit code moves to `DWR`, `RMU` and `PB`. So the `PortableBaseUnit` checks in `UpdateDevice` and `CreateRegisterDeviceTask` become `DeviceType.PB`, with the same branches taken.

Tests should pin several things down. With a task running, `CanRegisterDevice` returns false and `error` comes back null. Otherwise, the registrar's error and result pass straight through. `CanUpdateDevice` still throws on a null device or blueprint. The location property is true only for Japan. A PB blueprint still yields `RegisterPortableBaseUnitTask`, and a PB update still calls `SetReceiverToPB`.